Asking the DAO's GetAll for rows matching a filter whose value is -1 (for example Id = -1) returns rows anyway, instead of none. A filter that matches nothing should give an empty result. Otherwise a lookup for a missing record quietly turns into "everything".

GetAll builds "SELECT * FROM {TableName}" and adds conditions only when filterProps has entries. Those entries come from GetProps(options.Filter, true). The second argument probably tells GetProps to drop some property values, likely sentinel or non-positive ones such as an Id of -1. When that happens, an anonymous filter of { Id = -1 } yields no properties, no WHERE clause is written, and the whole table comes back. I plan to call GetProps(options.Filter) without that flag, so every property the caller puts in the filter becomes a condition. I want to fix it at this one call site rather than inside GetProps, because other callers may depend on the skipping behaviour. I still need to check what those callers expect.

A filter of null should still produce no WHERE clause, so an unfiltered GetAll keeps working. The test should call new PenChartStickerCategoryDao().GetAll with Filter = new { Id = -1 } and assert that the result is empty. It goes in the sticker-category flow right after a category has been created. That way the table is known to hold a row, and a dropped filter would return it.